Searching with an empty term crashes the view model with an index error instead of just searching for nothing. Separately, when a cloud sync document request finishes, the check that its book is still current and the recording of its save timestamp can come apart, so a timestamp can be recorded against a book that has since changed, or the same timestamp fetched twice. Both paths should behave reliably.

The search path reads term[0] to strip a leading byte order mark, and an existing comment already admits that an empty term has no first character and so throws. I only need to check that the term has some length before looking at its first character. An empty string then goes through as is, and a term that is only a BOM becomes empty. A test should run an empty term and a BOM-only term and expect no exception.

In the cloud sync path, the code bails when m_cloudSyncBookIdentifier no longer matches the identifier captured at the start. It does this inside an enclosing block, probably a lock. The IsTimestrampPresent check and EnqueueTimestamp on m_libraryItem run after that block closes. So the book can change, or a second request can pass the presence check, before the enqueue happens. I'm moving the presence check, the enqueue and the return of token inside the same block. That way the identifier check and the queue update happen together. The catch behaviour stays as it is. A test should show that two completions with the same SaveDate return the token only once. It should also show that nothing is enqueued once the identifier has changed.